Building the resizer produces compiler noise. FillResizeParameters declares a local it never uses, and CheckCounter is cluttered with casts that add nothing. I want these warnings and redundant casts gone so real warnings stand out, with the resize and counter checks behaving exactly as before.

In FillResizeParameters the locals val1, val2 and val3 are declared together, but only val1 and val2 are ever used, so val3 probably triggers an unused-variable warning. I drop it from the declaration and leave the rest of the method alone. In CheckCounter, val1 is computed as (decimal)(cnt - 1) * CounterStep.Value + CounterStart.Value and wrapped in an extra pair of parentheses. CounterStep.Value is already decimal, so the int (cnt - 1) is promoted implicitly. The cast does nothing and can go. The comparison val1 > (decimal)val2 has the same issue: int converts to decimal implicitly.

Neither change affects semantics. No integer-only multiplication happens before promotion, because the product is decimal-by-decimal in both forms, and overflow behaviour is the same. A test should confirm that CheckCounter still returns false once the computed counter exceeds the limit for the selected CounterDigits, and true at the limit itself.